When the route import wizard's completion page shows, a route that failed validation once stays marked as Error. This holds even after the user fixes it and the page validates again. Each route's status should match its latest validation result, so corrected routes are no longer blocked.

Every time the completion page is shown, the loop over the routes in routeBindingSource.DataSource calls ValidateRoute on each route. It only sets route.Status to EntityStatus.Error when validation fails. No branch ever moves a route back. So once a route fails, it stays in Error after the user goes back, corrects the data and returns, even when ValidateRoute now accepts it. The existing comment even notes this.

The fix is to assign the status from the result on every pass: Ready when ValidateRoute returns true, Error otherwise. I considered keeping the one-way Error and clearing statuses somewhere else, such as on page leave. That would split one piece of logic across two places. A single assignment keeps the state derived purely from the current check. One edge case: a route that passes is now set to Ready even if it held some other status before. That is probably fine here, but the places that read Status still need a look. A test should validate a route that fails, fix it, run the page again, and expect Ready, while a route that keeps failing stays Error.